In the growing gift mod, the purchase state, the reward-claim state and the claim-button image are tracked as bare integers. The numbers 0, 1 and 2 carry no meaning where they are read. I want these states given readable names. That way the panel logic and the sprite lookups say what they mean, and they stay consistent with GrowingGift.IsHave.

Right now GrowingGiftMod treats the gift's purchase status, each reward's claim status and the button sprite choice as plain numbers. GrowingGift.IsHave in particular holds 0, 1 or 2 for not claimable, claimable and claimed. The panel also picks sprites from its SpritePackerAtla by index. I'm adding three nested enums. IsBuyState covers purchasable (0) and purchased (1). IsHaveState mirrors the IsHave values. ButtonState covers CanGet, Have and Level. Each value is pinned explicitly, because the integers are the contract. The purchase and button values are sprite indices, and the claim values have to match the stored IsHave field. A comment records that coupling, so nobody reorders the members.

I'm keeping the enums nested in GrowingGiftMod instead of making them top-level types. That keeps them scoped to this feature. The call sites in the panel and the mod logic probably still need updating to cast to and from these enums instead of comparing against literals. That has to be checked file by file. A test should confirm that each enum's integer value matches the sprite order and the IsHave values in use.